The startup entry point in Module1.Main is hard to read. It declares every local at the top, assigns null or default to them twice, uses clumsy names such as form1_Renamed and cDeviceManagement_Renamed, and routes the final return through an extra retval variable. The flow itself is fine: a single-instance check, the logo screen, the scanner-type chooser, an optional file argument, then the main form. I want Main tidied so that a reader can follow that flow at a glance, with no change at all to what the program does at startup.

Main currently declares form1_Renamed, cDeviceManagement_Renamed, retval and iProgramInstances up front and initialises them to default or null. It then sets two of them to null again and only later gives them real values. None of those early values is ever read. The device manager is created first in every run, AppRunning("WelleLio") is called, and the window sequence runs only when the count is below 2. The method returns retval, which is set to 0 just before the return, so it always returns 0. This is clutter rather than a bug, and the fix is to declare each local where it first gets a value, drop the _Renamed suffixes, and return 0 directly.

I'll keep the order of effects exactly as it is. The ClassDeviceManagement instance is still created before the instance check. Form1 is still constructed after Form_Logo's run and before the selector, because Lang_UpdateSelector runs on the form before ShowDialog. Moving the Form1 declaration inside the if block is fine, since nothing outside that block uses it. I won't restructure anything further, for example by skipping Form1 construction on Cancel, because that would change when its constructor runs. The same kind of cleanup applies in convert_Bitmap_to_Raw, where an intermediate rectangle copy and an IntPtr temporary can become direct declarations and a direct cast of Scan0.

Nothing else should need to change beyond checking that no other code refers to the old local names. That is unlikely, since they are locals. To pin this down, a smoke test should confirm three things. A second running copy still returns 0 without showing windows. Cancel on the chooser still exits without running Form1. OK and Abort still set bGoAiO and bGoHH as before, and the first argument still reaches strArgument.